The comments in the two-choice yes/no view call the empty state "Nothing", but the enum value the code actually uses is SelectYesNo.None. Readers searching for or reasoning about that state get misled. The comments should name the real value, and behaviour should not change.

Select2ChoiseView has three comments that talk about "Nothing". The first covers the constructor writing back an empty or whitespace field.Value. The second covers the catch that falls back when the stored text cannot be parsed. The third covers the Yes-tap toggle. In every one of these places the code uses SelectYesNo.None, so "Nothing" is just a stale name that does not match the enum. I will change the wording to "None" in those three comments. The statements themselves are still accurate: the whitespace case does serialize None back into the field, unparseable text does not rewrite field.Value, and tapping Yes when the value is already Yes clears it. So I only fix the name and leave each sentence's claim as it is.

No executable code changes here. There is nothing new to test, but the existing behaviour around default, fallback and toggle should be left exactly as it is. I am making similar naming cleanups in other views and pages at the same time, so that comments match the real identifiers everywhere.